Two methods that read saved favourites gather the stored video IDs into a local list named `xpathNames`. The values in it are plain YouTube video IDs taken from element names after the prefix is stripped, not XPath expressions or names. The misleading name makes the favourites check and the favourites loading harder to read. The list should be named for what it holds, with no change in behaviour.

Both the favourite-existence check and the favourites video load build a list from the children of the "YT_ID" element returned by `MyToolbox.SetXElement`. Each child's name has its first character, the "x" prefix, removed, and the rest is added to the list. The first method then calls `IndexOf(idFromUrl)` and treats -1 as not found. The second reverses the list so the element listed last comes first and passes it to `YouTubeProvider.LoadVideosFromList`, which replaces `y2List`. Nothing in any of this is XPath, so `xpathNames` misleads anyone reading the code, including the comment that says the prefix removal gives back the plain video ID.

I am renaming the local in both methods to `videoIds`. It is local to each method, so no other file or member is affected. I am leaving the duplicated loop alone, because pulling it into a shared helper would change structure beyond a naming cleanup. I need to rename every use inside each method: the `Add`, the `IndexOf`, the `Reverse` and the argument to `LoadVideosFromList`. Otherwise the build fails. Behaviour is identical, so no new test is needed. If tests exist, the favourite lookup result and the reversed load order should still pass unchanged.